Some local names in Program's update function carry meaningless numeric suffixes, such as openProject2 for the updated open-project model and msg2 for the inner messages of a CompoundMsg. The surrounding code is being moved to descriptive names, and these should follow, so the update logic reads clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

In the DatasetManagement case of update, the result of DatasetManagement.update is split into openProject2 and cmd. openProject2 is then wrapped in ValueSome and placed in the new Model, while cmd is mapped back through WrapDatasetManagementMsg. The "2" suffix says nothing, and no other openProject binding seems to be in that case, so plain openProject reads better. In the CompoundMsg case, the lambda inside msgs.Select calls its parameter msg2 and turns each one into Cmd.OfFunc.result. Calling it innerMsg matches the comment there about each inner message, and keeps it apart from any outer msg.

Neither rename touches behaviour. The Model constructor still gets the same arguments in the same order. The batch still keeps list order, and each inner message still goes back through update, so the shutdown guard still applies to it. The one real risk is name collision. I need to check that openProject isn't already bound in that switch arm, and that innerMsg doesn't shadow anything in the enclosing scope; C# would refuse to compile either case. The same kind of renaming is under way in other files, such as startSession/endSession and activateActivityMsg. No new test is needed. Existing tests for opening a dataset and for compound messages should still pass unchanged.